When an index or vertex buffer is created from memory off the main thread, the upload is deferred until the next Update. By then the data has already been unpinned and may have been collected, so the buffer can get garbage. The data has to stay pinned and alive until the upload actually happens.

Right now IBO.Create pins the caller's ReadOnlyMemory with a using declaration, passes the pointer to the constructor, and unpins as soon as it returns. On the main thread that is fine because the upload happens inside the constructor. On another thread the upload is probably queued until LyBackend.Update runs. At that point the handle is already disposed, and if the caller has dropped its array, the GC can move or collect it.

Copying the data would also work, but it costs an allocation on every call. Instead I keep the handle and give it to LyBackend.Threading.DisposeOf. That way it is unpinned on the main thread after the upload, even if that means waiting for the next Update. I'll double-check that DisposeOf really runs after queued work and doesn't jump ahead of it.

VBO.Create has the same pattern and needs the same fix. While I'm there, VBO.Dispose never calls base.Dispose, so the GL buffer is never deleted. That should be fixed too.

For tests, I'll create an IBO from inside Task.Run and hold the array only through a WeakReference. After GC.Collect it must still be alive. After Update, GetData must return the original indices. I'll also extend the delete-at-next-Update test to cover VBO.